When a DOB, phone or email field passes validation, its text is rewritten to the validator's converted value. If that value comes back null, for example an empty optional field, the control gets a null assignment. It should be left blank reliably.

Each of the three control validators in this file calls a FieldValidation method, such as ValidateDOB, ValidatePhone or ValidateEmail. When it returns true, the validator writes the out value back into ctrl.Text. A date entry of "/  /" is turned into null before validation so the required rule decides. When a field is empty and not required, the validator probably reports success with a null converted value. The code then assigns null to Text. Depending on the control, that may be tolerated or may not, and it makes the result hard to pin down.

The simplest fix is to coalesce the converted value to an empty string at the point of assignment. I don't want to change FieldValidation's contract, since other callers may rely on null. The Callaria copies of these validators, including the zip one, need the same guard. Tests should run an empty optional field through each validator and check it ends up with empty text and no error.